On the scorecard, the hole 16 column does not read hole 16's data by its own position the way every other column does. Its par, distance, handicap, strokes received and score colouring are all fetched through a putt-limit setting. That probably works today only because the setting happens to hold the right value. If that setting is ever changed, hole 16 would silently show another hole's figures, or fail. Hole 16 should always show its own data, like holes 1–15, 17 and 18, whatever the putt limit is set to.

The page fills the back-nine rows hole by hole, calling mGameScore.par, dst, hcp and received with a literal zero-based index: 12 for hole 13, 14 for hole 15, 16 for hole 17, and so on. Hole 16 is the exception. Every call for it passes nbMaxPutt instead. The colorateCellScore call for score16Container and score16 does the same, both as the hole index and inside the par lookup. Judging by its name, nbMaxPutt is a putt-count setting and has nothing to do with hole positions. It probably equals 15 today, which is why the card looks correct. The hole 16 row, though, is tied to a value that exists for a different purpose.

The fix is to use 15 there, the zero-based index of hole 16, in all five places. I could introduce a named hole-index constant or turn the rows into a loop. The neighbouring rows already use plain literals, though, and matching them keeps the row uniform and easy to check by eye. Restructuring the whole page is outside the scope of this fix. The first argument to colorateCellScore must change along with the par lookup, so the colouring compares hole 16's score against hole 16's par.

The same misuse appears elsewhere. Where the friendly game is posted, t16 builds its gross, putt, net and cps values with nbMaxPutt, and those need 15 as well. In the game-editing code, friendlyGamesTable.calcul is set from nbMaxPutt and from a bare 16. Those assignments should use the GameSettings calculation values instead, and the formula mapping there needs checking at the same time. The remaining hits for nbMaxPutt across the project still need a look, to confirm it is only used for putts.

A test should load a course whose 18 holes have distinct par, distance, handicap and received values. It should then assert that the hole 16 cells show the values at index 15. It should also assert that the hole 16 score colour follows hole 16's par. Changing the putt limit must leave those results unchanged.